The SVG symbol export code is hard to read in several places. The path builder uses opaque boolean pairs to decide when to emit the "l" and "c" commands, and a comment has to explain that one of them is always true. Elsewhere there are redundant casts, a needlessly fully qualified culture reference and a throwaway temporary. I want these spots simplified so the intent is obvious on first read. The generated SVG output must stay exactly the same: this is a readability cleanup with no change in behaviour.

The clearest problem is in the polygon path builder. For line points (cases 2 and 3) it copies `start` into `flag`, assigns `start = true` into `flag2`, and compares the two. Since `flag2` is always true, the comparison is just "was `start` false before". The Bezier branch (cases 4 and 5) does the same with `bezier`, `flag3` and `flag4`. I'll write each as a plain `if (!start)` or `if (!bezier)` guard and then set the flag to true afterwards. That gives the same order of operations: the `LINETO` or `BEZIER` format is chosen only on the first point of a run, `bezierPointCount` is reset to 0 there, and the flag is set regardless. The existing comment then only needs to state that intent, not apologise for `flag2`.

The other edits are small. `point.Truncate(subpathStart)` is used once, so I can inline it into the `SVG_POLYGON_PATH_m` format call. The `(float)alpha` casts in `BuildFillAttributes` and the stroke opacity code are redundant, because `alpha / 255f` already promotes the uint to float. `shape.Next as Shape` can become `shape.Next`, and `System.Globalization.CultureInfo.InvariantCulture` can be shortened to `CultureInfo.InvariantCulture`.

Each of these needs a check before I rely on it. Dropping the `as Shape` only compiles if `Next` is already typed as `Shape`. If it returns a base type, the `as` was doing real work, and a non-Shape node would have ended the loop by yielding null. The short `CultureInfo` name needs a `using System.Globalization` in this file, and since nothing else changes, I need to confirm it is already there. The trickiest one is `brush.GetFillColor(alpha)`. If `GetFillColor` has an overload taking a `uint` or `int`, removing the float cast would quietly switch to that overload and could change the colour string. I need to confirm that only the float signature exists.

For testing, the path builder matters most. The output for a mixed path should match byte for byte: a move, several line points, a closing line (case 3), a curve run and a closed curve (case 5). The "l" and "c" commands must appear only at the start of each run, and `bezierPointCount` must restart at each curve run. Fill and stroke opacity should also be checked at alpha values of 0, 1, 254 and 255. Those cover the `0u < alpha && alpha < 255u` and `alpha < 255u` bounds and make sure the formatted opacity text is unchanged.